A LightBindingSource object keeps references to its parent collection, to the objects that hold it in a property, and to its PropertyChanged subscribers. Today nothing releases these links when the object is discarded. The object should be disposable so it drops those references and stops reporting changes upward.

Right now LightBindingSource tracks who to notify in three places. ParentElement points at the owning collection, _holders lists the objects that keep this one in a property, and the PropertyChanged event carries outside listeners. OnChange uses these to run [DependsOn(id)] methods upward. When an item is thrown away, these links stay. Holders and subscribers are probably kept alive longer than they should be, and a stale item could still push changes into a former parent. I will implement IDisposable with a virtual Dispose so that derived types can release their own state too and call base.Dispose.

Dispose sets ParentElement to null, which probably runs that property's setter logic. It clears _holders under lock (_holders), because other code uses that lock for the list. It sets PropertyChanged to null. I am not adding a disposed flag. A second call simply repeats the same clearing, so it does no harm. A test should check that after Dispose, changing a property no longer reaches a former holder's [DependsOn] method or a PropertyChanged handler.